In the mailbox, clicking the claim button on a help-request mail whose help has already been answered still sends a request to enter that help. An answered request should not be re-entered, so that click should send nothing to the server. A test should lock this in.

Only the test file changes, so I am adding coverage for behaviour the mail UI either already has or needs checked. The mail fixture sets up one mail of type 2 with a help_id of 5 and help_state 1, which I read as already answered. The fixture also answers gamelogic.task.enterHelp with a reply of type 0, so if the client sends that call anyway, it still gets a reply. A missing handler is therefore not what keeps the call from showing up.

The test waits for one row in "Email" and checks that m_ZhuTi reads "[Ann]\n向你求助!\n12-18", so I know the help-request layout is the one being drawn. Then it clicks LingQu, runs 30 frames to give any request time to go out, and asserts that the server log never shows "<- gamelogic.task.enterHelp". I use a fixed frame count here rather than Until, because Until would return straight away when the thing I am waiting for is an absence.